The world map view code is hard to read because its local variables have meaningless names. The chapter-setup loop uses `num`, `transform` and `gameObject`, where `gameObject` also shadows the component's own `gameObject` property. The lock check and the difficulty-button logic use `flag` and `flag2`, which say nothing about what they hold. Rename these locals so each name states its meaning: the chapter count, the chapter object, whether a chapter is locked, and whether normal or hard difficulty is unlocked. Behaviour must not change. The goal is that the next person can follow and safely edit this view.

In `OnCreated`, the view loops up to `Mathf.Max(configMapList.Count, CHAPTER_COUNT)`. For each index below both bounds, it finds `Container/chapterN`, sets the `GameButton` data and the localized map name, and adds the object to `_list`. If the player is returning from a PVE battle on that chapter, it also records the object as `_currentChapter`. A later loop greys out and stops the float effect on chapters whose first mission state is -1 for the current campaign difficulty. `updateDifficulty` reads the first map's first mission state at difficulties 2 and 3. From that it picks disabled sprites and enables the easy, normal and hard buttons depending on the current difficulty, 1, 2 or 3.

The code is correct as far as I can tell. It is just opaque. `num` holds the loop bound. `transform` and `gameObject` are locals that sit next to the MonoBehaviour members of the same names. In particular, `base.gameObject.transform.Find(...)` is written on the very line that declares a local `transform`, and a reader has to stop to work out which one is meant. `flag` in the lock loop means "this chapter is locked". In `updateDifficulty`, `flag` means "normal is unlocked" and `flag2` means "hard is unlocked". Nothing in those names says which difficulty each one covers, and that is easy to get wrong when editing the switch.

I plan a pure rename: `count`, `chapterTransform`, `chapter`, `locked`, `normalUnlocked` and `hardUnlocked`. I am not extracting helpers or replacing the literal 2 and 3 with named difficulty constants. That would be nicer, but it widens the change and needs knowledge of where the difficulty values are defined. A rename keeps the edit easy to review. I also leave the `_list` population, the delayed pre-battle popup callback and the button logic exactly as they are.

The main risk is a rename that alters binding. The lambda that opens `UIPopupPreBattle` only calls `this.pause()` and `ViewMgr.Open`, so it captures none of the renamed locals. `_currentChapter` must get the renamed `chapter` local, the same object as before. In `updateDifficulty`, every use has to keep its meaning. Difficulty 2 maps to `normalUnlocked` and difficulty 3 to `hardUnlocked`, so the normal button uses the difficulty-2 value and the hard button the difficulty-3 value in each case. Swapping them would silently change which button unlocks. I also need to check that the new names do not collide with fields or properties of `BaseUINormalWorldMapView`, since a name like `count` or `locked` could shadow one. Nothing else in the project should need to change, because these are method locals.

For tests, the behaviour to pin down is unchanged. Each chapter object within both bounds carries the matching `ConfigMap` and localized name, and appears in `_list` in order. `_currentChapter` is the chapter for the battle being returned from. A chapter whose first mission state is -1 turns gray and stops its float effect. For each current difficulty from 1 to 3, the easy, normal and hard buttons get the same enabled states and disabled sprites as before, given combinations of unlocked and locked normal and hard.

A compile and a quick check in the editor of the world map at each difficulty, with partial unlocks, should confirm the view looks and behaves identically.